On the baubles page, when a second finger grabs a bauble that another finger is already dragging, the first finger keeps moving it. The two fingers fight over the bauble. The newest finger should own the bauble outright, and the older finger should stop affecting it.

When a new finger picks up an item, the touch handler walks the other fingers and stops any that are dragging the same thing. It sets their `interactionState` to `kNone`, but it leaves `draggingItem` pointing at the bauble. The same gap exists for `rubbingArea` and `dragggingText` in the rubbing and text versions of this loop. Move or release handling probably still acts on that leftover reference, so the old finger's moves keep pushing the bauble around. I could add state checks at every place the reference is used. Clearing the reference at the moment the finger is stopped is simpler and closes the hole for all three kinds of interaction, so I'll do that in each stop loop.

The test on the baubles page pins the behaviour down. Finger 1 presses the third bauble, then finger 0 presses the same spot. Finger 0 moves 200 to the right, and only then does finger 1 move 200 to the left. If the old finger still dragged, its later move would win. So the assertion is that the bauble's screen x equals the press point plus 200. After that, releasing both fingers and waiting lets the page settle before the tree-tap checks that follow.